In the schedule wizard, picking the "until a time" option enables the wrong control. The "every" spinner is enabled instead of the until-time picker, and the duration fields stay active. Also, an until time earlier than the start gives a huge duration. Start 22:00 with until 01:00 yields 1260 minutes instead of 180. The option should enable the right inputs and wrap past midnight.

The radioButtonTime checked-change handler only toggles numericUpDownEvery. That control has nothing to do with choosing between an end time and a duration. I want the handler to enable dateTimePickerUntilTime and disable numericUpDownDurationHours and numericUpDownDurationMinutes when the time option is checked, and the reverse otherwise. It then still calls wizardBase.CheckWizardStatus. Whatever previously controlled numericUpDownEvery probably needs a look in the other changed files, so that spinner isn't left stuck in one state.

For the duration, the current code takes Math.Abs of the hour/minute difference. That gives 1260 for 22:00→01:00 and is wrong for every overnight span except one of exactly twelve hours. I'll add 1440 and take the result modulo 1440, so the difference always lands in 0..1439 and never goes negative before the uint cast. Only hours and minutes are used, so date parts stay ignored. Equal start and end times now give 0, which the validation should probably treat as invalid. Tests should cover 22:00→01:00 = 180, 08:00→09:30 = 90, and equal times = 0, plus which controls are enabled after toggling the radio buttons.